The BLS form ("Löne- och avkastningsskatt") is the odd one out among the calculation appendices. Its identifier is plain "QUADETIX", while every sibling entry in the same menus uses the "P_" prefix (P_BPF, P_BPBF, P_BPN and so on). The id appears in the appendix menu definitions for several return types, in the form-number lookup that pairs it with 595, and in a switch that groups the P_ worksheets. I want BLS identified the same way as its siblings everywhere, so that anything keyed on these ids treats it consistently.

In the menu-building code, several branches add the same BLS entry to _arrayBerakningsbilagor3. There are five such places, each a MenuItemDescription with the label "BLS\tLöne- och avkastningsskatt\t", the id "QUADETIX", the white form icon and true. Right next to them, BPF, BPBF and BPN use "P_BPF", "P_BPBF" and "P_BPN". The same bare id shows up in two other places. One is a case label that sits beside "P_BPBF", "P_BPFAB" and "P_BAR". The other is the worksheet-to-number list entry { "QUADETIX", "595" }, which sits among P_-prefixed neighbours.

So the problem is naming, not behaviour: one worksheet id breaks the convention its siblings follow. I could leave the id alone and special-case it wherever the prefix matters. That would keep the inconsistency and make every future lookup that expects "P_" miss BLS, so I'd rather rename the id to "P_QUADETIX" at every use.

The risk is partial coverage. The menu id has to match the case label and the worksheet-list key exactly, or the menu opens nothing, the switch falls through, or the form number 595 stops resolving. So I'll change all five menu entries, the case label and the list entry together, and then search the whole solution for any other literal "QUADETIX". That search should also cover resources, saved-file handling and template names. If stored user data contains the old id, it probably needs a mapping. I still need to look at whether anything persists these ids before I can treat the rename as safe for existing files. The label text, icon path and enabled flag stay as they are, and so does the 595 form number.

A test should build the appendix menus for each return type that includes BLS and check three things. The BLS item should carry "P_QUADETIX". The worksheet lookup should return "595" for that id. The switch containing the P_BPBF group should take the same branch for it as before. A search-based check that no bare "QUADETIX" remains would also catch a missed site.